When the window's update check receives text from the server that has no '#' separator, it should simply end without an error reaching the user. Only version parsing is pinned today, so a reply that fails earlier is not guarded. A regression test should cover this so the check stays quiet on odd replies.

The existing tests cover ParseVersion returning null for unreadable version text. The update check itself, CheckForUpdates on Main, probably splits the server's reply on '#' before any version is parsed, so a reply without the separator takes a different path. An index or split mistake there would probably surface as an exception rather than a quiet stop. Whether the current code already handles this still needs a look. Testing ParseVersion alone cannot reach this path, so the test has to go through CheckForUpdates.

I drive the real check instead of pulling the split into a helper. I serve the ASCII text "9.9.9" at /update/s17938 from a local MediaServer and point FREEALLDOWNLOAD_SERVER at it. Then I construct Main and call the private CheckForUpdates with true through Private.Call. The test needs no assertion: it passes if nothing throws. The environment variable is process-wide, so I save its old value and restore it in a finally block, and also dispose main and the server there. That keeps other tests unaffected even when this one fails.